The dialog that copies page setup, header and footer from the current section to other sections reads poorly. The loop variable holding the target section number is called `region`, even though it is parsed from a list entry such as "Abschnitt 3" and used to index `ActiveDoc.Sections`. A local counting header and footer paragraphs is misspelled `paragrapthsCount`. Similar misnamed and misspelled identifiers appear elsewhere in the add-in. I want these names to say what they hold and be spelled correctly, so the code is easier to read and search. The dialog's behaviour must not change.

The dialog's copy routine loops over `this.Sections.SelectedItems`. For each item it strips the "Abschnitt " prefix from the item text and converts the rest to an integer. It then uses that integer to index `ActiveDoc.Sections` and copies the chosen properties from `Selection.Sections[1]`, depending on which checkboxes are ticked. Those properties are the four margins, paper size, orientation, vertical alignment, header distance, footer distance and the primary header and footer. For the header and footer it copies and pastes the range. It then deletes a trailing empty paragraph at index source paragraph count plus one.

The problem is naming, not logic. The integer is called `region`, but it is a section number, and Word's object model already uses "section" throughout. A reader who sees `ActiveDoc.Sections[region]` has to check whether "region" means some other concept. It doesn't. I'll rename it `sectionNumber` because that matches the "Abschnitt" label it is parsed from. The misspelled `paragrapthsCount` becomes `paragraphsCount`. It is declared twice, once in the header block and once in the footer block, each inside its own `if` scope, so I rename both the same way. Each declaration has its single use in the `Paragraphs[...]` index that follows it.

I considered `sectionIndex` instead. Word's `Sections` collection is 1-based, though, and the value is exactly the number shown to the user in the list. "Number" describes that better than "index", which suggests 0-based. I'm also not changing the parsing, such as adding `TryParse` or reading the index from a bound object. That would change behaviour, and this work is meant to be a pure rename.

Edge cases stay exactly as they are. A list text without the prefix still throws inside the existing `try` and is handled however it is handled today. The `+ 1` paragraph offset and the `Type.Missing` arguments to `Delete` are unchanged. The `sectionNumber` variable is declared outside the `try` with the same initial 0, so scope and lifetime match `region`. I need to make sure every reference is renamed. There are a dozen-odd uses of `ActiveDoc.Sections[region]`, and missing one would fail to compile rather than break silently, which is reassuring.

The same cleanup belongs in the other files I'm touching. In the abbreviation-list dialog, a variable called `range` actually holds a `ContentControls` collection, so it becomes `contentControls`. The ribbon handler has a single-letter `a` for the active document, which becomes `document`, and it has unused `out int nri1`/`nri2`/`nri3` variables that can be discards. The ribbon also calls `RibbonHandler.NewAttachtedTemplate`, which is misspelled, so that method needs renaming and any other call sites need updating. A `#region PictrueImporter` label gets fixed. The section view model has a `paramter` argument and a "Fooders" comment to correct. The method rename is the only one that crosses a file boundary. The callback-name strings such as "NewAttachedTemplate" in the ribbon XML are already spelled correctly, so they stay as they are.

No new tests are really needed, since nothing observable changes and the compiler catches missed renames. If a regression check is wanted, it should run the dialog on a document with several sections and confirm the result. The selected sections should get the source margins, paper size, orientation and header and footer text, with no extra empty paragraph left after the pasted header or footer. That is the behaviour this rename must preserve.